The music database app now runs its parameterised queries through several separate helpers. Forms use one pair for selects and statements, while the shared functions namespace uses another select helper that takes a caller name. Because of this, a failed or empty query from a form such as the search or column-layout code carries no mark of which routine issued it. Error handling and diagnostics also differ by call site. I want every parameterised select and statement in this form to go through one common path. Each select should name its calling routine, the way the shared functions already do.

In this form there are two kinds of database work. The search routine and the column-layout loader fetch data through funcTrackGetDataTable. The column-layout loader also inserts default rows into TBL_017 through funcTrackRunSQL, and the layout save routine updates them the same way. None of these calls says who is asking. If a select returns Nothing, the search path sets blDatabaseConnectionLost and the cursor goes back to the arrow, but the log has nothing to tell whether it was the search or the layout load that failed. The shared functions namespace already passes a caller label to funcLocalSelect, so the project has two ways of doing the same thing.

The way forward is one pair of helpers, funcParameterSelect and funcParameterRun, that every caller uses. The select takes the SQL, then a string saying where the call comes from, then the values. For the labels I use "FormName.RoutineName", so "Frm_105.subLocalSearch" and "Frm_105.subLoadColumnLayout". Both layout selects, the first one and the re-read after the defaults are inserted, get the same label because they are the same logical query. I do not give the run helper a label. Its callers pass the SQL and values just as before. Keeping the signatures close lets me change names without touching argument order.

Two alternatives come up. I could keep funcTrackGetDataTable and add an optional label parameter. But the values are passed as a trailing list of objects, so an optional string before them would be ambiguous with a string parameter value such as strFormName. I could also extend funcLocalSelect, but its name says local while it is used for more than that. A new neutral name is clearer.

Placeholders need care. This form uses named @-markers, and the shared namespace uses ?. The common helper probably binds by position, as funcTrackGetDataTable did, so the order of values has to stay exactly as now. In the update, the order is width, show, show index, form, list, host, user, name. The conditional width expression and the If(..., "") fallbacks for host and user stay as they are. The Boolean values (strDefaults(intIndex, 2) = "1" and blShow) and the integer widths also have to reach the helper with their types intact. The Nothing check after the search, and the Rows.Count = 0 check before inserting defaults, keep their current meaning only if the new select still returns Nothing on failure. I still need to confirm that in the helper.

Other call sites change the same way: Frm_103, Frm_806 and the functions namespace. Once nothing calls them, the old helpers can go. A test should show several things. A search with several conditions returns the same rows as before. A first-time layout load inserts one TBL_017 row per default and reloads them. Saving the layout writes width, visibility and display index to the right row. A forced query failure logs the caller label and still sets the connection-lost flag in the search path.